The interop wrappers for the FineReader visual components do not build. ImageViewerClass, and likewise the DocumentViewer, TextEditor and TextValidator classes, claim both the dispatch event interface and the custom event interface. Neither set of events is declared on the class. Both interfaces carry events with the same names, such as OnMouseButtonDown and OnScroll, and a ComImport class cannot satisfy both. The classes and their coclass interfaces should compile again. Code should be able to attach handlers to the viewers' events through the default source interface, as it can with any other COM control.

Today ImageViewerClass is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces attribute naming DIImageViewerEvents first and IImageViewerEvents second. The class lists IImageViewer, ImageViewer, DIImageViewerEvents_Event and IImageViewerEvents_Event as its bases. The body holds only the InternalCall extern methods with their DispIds, ending at SetSelectedCells. It declares no events, so nothing implements the event members that the two _Event interfaces require, and the compiler rejects the class. The ImageViewer coclass interface has the same shape: it extends IImageViewer and both event interfaces.

The root cause is the name clash. DIImageViewerEvents_Event and IImageViewerEvents_Event both expose OnMouseButtonDown, OnMouseMove, OnScroll, OnDraw and the rest, but with different delegate types. A ComImport class declares its members as extern. The only way to give one class two events with the same name is explicit interface implementation with bodies, and that does not fit a class whose members the runtime supplies. I have to pick one interface to implement on the class.

I keep DIImageViewerEvents_Event because ComSourceInterfaces names DIImageViewerEvents first, which makes it the default source interface. The events developers expect to find on an ImageViewer instance are that interface's. I drop IImageViewerEvents_Event from the class and from the ImageViewer coclass interface. Then I declare the twenty DIImageViewerEvents events on the class as public virtual extern events, each using its DIImageViewerEvents_…EventHandler delegate. That covers the mouse and keyboard events, OnScroll, OnScale, OnCommand, OnDraw, OnVisibleDocumentAreaChange, the recognize and analyze events, and the two selection-changed events. I am not removing the second source interface from ComSourceInterfaces, so its events should stay reachable through IImageViewerEvents_EventProvider. I still need to check that this provider exists and is usable on its own. A short doc comment on the events records why only one interface is implemented, so nobody puts the second one back.

The same fix applies to DocumentViewerClass, TextEditorClass and TextValidatorClass and to their coclass interfaces. Each event list has to come from that component's own D-interface, because the sets differ. DocumentViewer has OnPagesSelectionChanged and the active-page events but no OnScale. TextEditor has mode, block and symbol events. The delegate names must match the DI…Events_…EventHandler types exactly, or the class will still fail to implement its interface. Any caller that cast an instance to I…Events_Event, or subscribed through the coclass interface expecting the custom-interface delegate types, probably breaks. Those call sites need a search.

A test should first pin down that the assembly builds. Beyond that, it should use reflection to check three things for each class. Every event on the DI…Events_Event interface has a matching event with the same delegate type on the class. The class and coclass interface no longer list the I…Events_Event interface. ComSourceInterfaces is unchanged. Where a registered component is available, an end-to-end check is worth having: attach a handler to ImageViewer.OnMouseButtonDown and confirm it fires.